The test helpers for the list pages repeat the same reflection to set a ScrollPage's private row template, and they build expected orderings by hand. This makes the tests noisy and fragile. The test code should be cleaner and state its intent directly, and test behaviour must stay the same.

In the hero list test I build the expected names by copying team[2] and team[3] into a list, sorting it with a subtraction comparer on cardData.sortId, and then indexing out four names. A LINQ chain says the same thing more directly: keep the first two team entries and order the rest by sortId. OrderBy is stable and the comparison is numeric, so the order should match. Because it takes every member after the first two instead of exactly two, the result only stays the same if Enter still returns four heroes here, which I need to check. The file probably needs System.Linq in scope.

The test also pokes ScrollPage's private itemPrefab field through reflection, and the campaign tests do the same. I am putting that into one static GameHost helper so there is a single place to change when the field changes. I am not making the field public, because Awake normally fills it from Resources. These tests should keep asserting the same rows as before.